A UI panel needs to show a live 3D model inside a RawImage, driven from Lua through XModelRTTMgr (ShowObjModelRTT, GetModelRTTNum, ClearModelRTT). Each model should sit away from the main scene, seen by its own camera into a texture sized to the image. Clearing should free everything: no leftover texture on the image, no orphaned model, count back to zero.

The manager is reached from Lua as XModelRTTMgr.Instance and from C# via GetInstance(). I want to pin down the full path a UI script takes. ShowObjModelRTT with an id, the model, the RawImage, a position and a rotation should put the model under a stage far from the normal scene. With position (0, -1, 4) the model should land at world (100, -1001, 4), so the stage probably sits at (100, -1000, 0) and the position is local to it. A camera under that stage should render into a texture that is also assigned to image.texture. That texture should take its size from the RawImage's rect, here 256 by 320, not some fixed default, so the render is not stretched.

Teardown matters as much as setup. After ClearModelRTT the image must not keep pointing at a released texture, the model should be destroyed with its stage, and GetModelRTTNum must return 0. Destruction probably happens at the end of a frame, so the test runs one frame before checking, and it uses Unity's boolean check to confirm the model is gone. The count crosses from Lua as a Lua number, so the test converts it before comparing it to 1. PlayerLoop.Reset at the start keeps state from other tests out of the singleton's results.